In the report-loading code of the view model, the local variable holding the last refresh date for the report request is named `url`, even though it never holds a URL. It only carries the timestamp sent as "RefreshDateTime". The name misleads anyone reading or editing the request-building code and should describe what the value actually is. Behaviour must not change.

Right now the code reads the last-refresh entries for api 194, both the per-report ones from SelectRepLastRef(194, ReportId) and the general ones from SelectLastRef(194). It takes lastupdateddate from the per-report list first, falls back to the general list, and otherwise keeps an empty string. That value goes into a string called `url`, which is then added to the JObject under "RefreshDateTime". The name is simply wrong. Someone could easily assume it is an endpoint and reuse it or pass it somewhere else. The comment above the block already describes the value as the refresh date.

I will rename the variable to refreshDateTime so it matches the JSON key. I will keep the selection logic, the empty-string default, and the null and count checks in their current order, even though checking Count before the null check is odd. Changing that would be a behaviour change and falls outside this rename. The variable is local, so nothing outside the method needs to change. A test, if any, only has to confirm that the same RefreshDateTime value is sent in all three cases: a per-report entry exists, only the general entry exists, or neither exists.